Two off-screen behaviours of town characters need fixing or pinning down. When only a character's face becomes visible, it should come back the same way the body does: the controller is re-enabled even if the hips have drifted from the root, and if the body mesh is hidden the bones are taken down. Also, every off-screen dummy a character has should get its turn to be walked on, not only some of them. Otherwise characters stay frozen or half-restored.

The existing walker test already checks that the body mesh's OnBecameVisible re-enables the RigidbodyCharacterController and marks the mesh as rendered. The face's own visibility message goes through its own path, and I need it to behave consistently. The face should re-enable the controller even with the hips drifted from the root (I push "root/Hips" to 0.7 on x to get that state). With the body mesh inactive, the face becoming visible should instead deactivate "root", so the bones don't run with nothing to draw. I extend the existing test rather than write a new one, because it already has the walker, the mesh and the face set up. I turn the mesh back on afterwards so the later death and visibility steps still start from the state they expect.

For the dummies, CharacterPointManager.Add creates an IsRenderedDummy per character point. The turn-taking probably stops at the index of the most recently added dummy instead of covering the whole set. That would leave the others idle. I add two dummies for different students with different counts, 5 and 2, so an ordering or bound error shows up either way. I run the engine for 4 seconds and read each dummy's private LastTime by reflection, expecting it above 1. I pass the dummy's name as the assertion message so a failure says which one was skipped. Reading the private field is brittle, but it is the only sign of having been walked on that I can see from the test.